The boss feature tests keep their own copies of test helpers: wrapping a panel's grid in a scroll view, and registering a blank panel prefab under a panel ID. The daily, dungeon-sweep and tower tests borrow these from the boss tests, while the hero tests already have helpers for the same jobs. Two sets of helpers can drift apart and give different behaviour. The boss tests, and the tests that lean on them, should share one set. The army boss test should also stop treating the registered prefab as if it were the panel that opens.

Today the boss tests define InScrollView and PanelPrefab<T> for themselves. InScrollView puts a new GameObject with a UIPanel and a UIScrollView between a grid and its parent, and sets no size. PanelPrefab<T> loads a resource named after the panel class, instantiates it under the manager, sets _panelID and uimgr, deactivates it and puts it into panelMap. The world boss tests also load item prefabs by name through Resources.Load, such as "WorldBossTabItemCtrl". Other feature tests reach into FeatureBossTests to use these helpers, even though those tests have nothing to do with bosses.

The hero tests class already has its own InScrollView, which takes a size, and PanelPrefab and Prefab<T> helpers. So the boss copies duplicate existing code. I will delete them and point every caller at FeatureHeroTests. The grids get a 600f size, which matches what the shared version expects. Item prefabs come from Prefab<T>() keyed by the component type, not from a resource name given as a string. That removes the string-to-class coupling the old comment had to explain, where a prefab's name can differ from the class it carries.

I could keep the boss helpers and have them forward to the hero ones. That would leave two entry points for the same thing, and the other feature files would keep depending on the boss tests. Calling the shared helpers directly is cleaner. It does mean the daily, fb and tower tests have to change too, each swapping FeatureBossTests for FeatureHeroTests, and the daily test's Resources.Load of "UIDailyInstanceType" changes to the typed Prefab call.

The army boss case needs care. Before, the test took the object PanelPrefab returned, set top3Ranks and lblLVs on it, called OpenPanel, ignored the result, and made its checks on that first object. That only works if OpenPanel hands back the very object that sits in panelMap. The shared PanelPrefab may register a prefab that OpenPanel clones, and I still need to confirm exactly what it does. So I will name the registered object "prefab" and set the label arrays on it, so that any copy inherits them. Then I cast the return of OpenPanel to ClubBossUIPanel and make every later assertion on that. The fb sweep test follows the same rule: it sets resultItemPrefab on the registered prefab and reads the live panel back through TryGetPanel after the reply arrives. The tower and daily tests already use the result of OpenPanel, so only their helper calls change.

There are edge cases to check. Labels(prefab, n) builds child labels on the prefab. If the panel is cloned, those children need to come across with it, and the arrays have to point at the cloned children and not at the prefab's. Unity's Instantiate normally remaps references inside the hierarchy, but it is worth checking that the Labels helper makes real children. Also, InScrollView with a size sets up the view differently from the old version, so the number of items the grid lays out could change. The assertions on tab and rank counts need to still hold.

As for the tests, they stay as feature tests and should keep pinning down the same things as before. The world boss panel should show rank and damage and the boss tab from GC_Get_CrrBoss. The boss list reply should fill the past bosses. The army boss panel should show level, hp and rank from GC_Get_Club_BossInfo, read from the panel that actually opened. If they all pass against the shared helpers, the move kept the behaviour, and no other file should still reference the boss helpers.